On the login screen, the page count for authentication policies is computed from all of the user's policies minus those already passed. Disabled policies, and policies the workstation does not offer, still add pages even though they are never listed. The result is a Next button that leads to empty pages. Paging should count only the policies that are actually shown.

Today ApplyPolicies sets totalPage from UserPolicies.Count minus User.AuthenticatedWith.Count, divided by itemPerPage and rounded up. The listing itself, which is probably ApplyPoliciesPages, shows only policies that are enabled, supported by the workstation, and not yet passed. So a user with extra policies the workstation lacks, or with disabled ones, gets phantom pages, and IsNextEnabled becomes true with nothing behind it. Subtracting passed policies from the total is also wrong when a passed policy would not have been listed anyway.

Rather than patch the arithmetic, I'll count the listed policies directly. I'll gather the workstation's PolicyIDs, then count the user policies that are Enabled, whose ID is in that set, and whose entry in AuthenticatedWith is not the same object. That filter still needs checking against the one the listing uses, so the two stay consistent. The test adds four enabled user policies the workstation does not have, then calls ApplyPolicies again. It checks that only "password" remains in KnowAuthMethods and that IsNextEnabled is false.